New projects land at the wrong path. Importing a file into a new project, or creating a project from the save panel, gives a path such as "F/T/.yw7": a folder named after the title holding a file called only ".yw7". The save panel may also hand back a name without the .yw7 extension. The project file should sit directly in the chosen folder as "Title.yw7", and imported projects should be named after the imported file.

Both the import path and GetYw7FileNameFromDirectory call Path.Combine(folder, title, ".yw7"). Path.Combine treats ".yw7" as a third segment, so the result is "F/T/.yw7" rather than "F/T.yw7". The fix is to append the extension to the title before combining, so the call becomes Path.Combine(directory, title + ".yw7"). I could use Path.ChangeExtension on a combined path instead, but a title containing a dot would then lose its last part, so concatenation is the right choice here. The import code repeats the same faulty Combine, so I will route it through GetYw7FileNameFromDirectory. That leaves one place that builds the name.

For import, the title should come from the source file: Path.GetFileNameWithoutExtension(filename), so "T.rtf" becomes "T". The empty-folder cancel check still runs after the path is built. With an empty folder, Combine simply gives "T.yw7", which is harmless because the check still cancels afterwards. In the save-panel handler I will pass Path.ChangeExtension(filename, ".yw7"), which swaps any other extension or adds a missing one. Tests should confirm that "D" and "T" give "D/T.yw7", and that a save name of "x.rtf" or "x" ends up as "x.yw7".